The minimap has two problems. Every time it is regenerated, it leaks GPU memory, because the render textures and map textures from the last build are never freed. The grid is also drawn one tile off vertically: the bottom row spills past the texture edge, and an empty strip is left at the top. I want repeated map rebuilds to keep memory flat and the tiles to line up exactly with the texture.

The static setup in MiniMapLogic sets instance.width and instance.height from the grid size times tileSize. It then allocates new RenderTextures for rt and rtFog with new RenderTexture(...) and Create(). Anything that rt, rtFog, mapTexture or mapFogTexture pointed to from an earlier call is just overwritten. Unity does not free those native resources until Release or Destroy is called, so each regeneration leaks. Before reallocating, I'll call Release() on the old render textures and Destroy() on the old mapTexture and mapFogTexture, each behind a null check so the first run is unaffected. Reusing the old textures when the size matches would also work, but freeing and recreating is simpler and always correct when grid dimensions change. Other places that may hold references to the old textures, such as UI images, probably get the new ones assigned later, but that still needs a check.

The offset bug comes from the screen Y of (_height - j) * tileSize. With j running from 0 to _height-1, the rows cover tileSize up to _height*tileSize, which is one tile too low. Row j=0 starts at the texture height, and no row covers y=0. Changing it to (_height - 1 - j) maps rows to the range 0 through (_height-1)*tileSize. This has to be done for both the floor tiles and the outline tiles. A test should regenerate the map many times and check that texture memory stays bounded. It should also check that the top and bottom rows of the rendered texture hold tile pixels.